The test harness keeps its own copies of two pieces of host setup: building the main splash scene that the boot finds by name, and sending every request to another host into a closed local port. The copies can drift from the host without anyone noticing, so the tests stop booting the way the real host does. The tests should reuse the host's own setup, so both always build the same scene and apply the same network rule.

Today the host's Main sets HttpClient.DefaultProxy inline to a WebProxy pointing at 127.0.0.1 port 9. Loopback names bypass that proxy, so any request to another host fails as it would offline, and the host name is never looked up. The host also builds the splash scene in a private CreateSplashScene. The tests' module initializer sets the same proxy line, and the tests' boot has its own private CreateSplashScene that makes the same named objects: the camera with its audio listener, SplashBg with its logos, the progress and version GUITexts, and the LoadingTexts children, all switched off. That is two copies of each. I want the host to own both. I am moving the proxy setup into a public static method on Program, calling it from Main and from the tests' Init. I am also making CreateSplashScene public so the tests' Start can call Host.Program.CreateSplashScene.

Then the tests' duplicate scene builder and their System.Net and System.Net.Http usings can go. Moving the code into the tests instead would not work, because the host cannot depend on the test project. I still need to check that the host's scene matches what the tests built, in particular that the loading texts start inactive. A test should still boot through Start and reach the login, and a request to a non-local host should still fail fast.